Calling getAddr on the MCI overlay-rect wrapper in com.ms.win32 does not yield a dependable native address for the helper struct. Callers need a stable, valid native buffer that stays put across calls, so the address can be passed to native MCI calls.

On the first call, getAddr pins _helper_struct with GCHandle.Alloc(GCHandleType.Pinned) and caches AddrOfPinnedObject in _addr_of_struct_fld. The helper looks like a value type, so Alloc probably boxes a copy. The address then points at that boxed copy, not at the field. Pinning also throws for types that are not blittable, which an MCI parameter struct may be. Each call writes the current helper values to the cached address, so what is needed is plain native memory of the right size, not a pinned managed object.

My plan is to allocate the buffer once with Marshal.AllocHGlobal, sized by Marshal.SizeOf of MCI_OVLY_RECT_PARMSHelper. I keep the lazy check against IntPtr.Zero, so the address stays the same across calls. As before, the buffer is never freed. I also update the comment to match. _gc_handle_fld is no longer assigned here, so other uses of it still need a look. A test should check that two getAddr calls return the same non-zero address, and that the written values read back correctly from it.